On the mission-complete screen the "mission complete" banner texture (Completemisstext) never shows. The large page background (CompletePage) covers it. The banner should appear on top of the page, so players can see the completion title.

Immediate-mode GUI draws in call order inside OnGUI, and later draws land on top. Right now Completemisstext is drawn first, at Screen.width*0.2 / Screen.height*0.1 with size 0.6 by 0.2 of the screen. CompletePage is drawn after it, at 0.1 / 0.1 with size 0.8 by 0.8. The page rect fully contains the banner rect, so the page paints over the banner every frame. Setting GUI.depth would not help, because it orders whole scripts, not calls within one OnGUI. Shrinking the page rect would break the intended layout.

The simplest fix is to draw the banner right after CompletePage, keeping its rect and its comment about screen-fraction scaling. The move also places it after the GUI.skin assignments. That should not matter, because DrawTexture does not use the skin. The label code should still be checked to confirm nothing meant to be covered by the banner changes. A test can only really check that the screen still renders without script errors. The draw order itself is best checked by eye.